Fixing error orders in the order manager's error-correction window is unreliable. After resolved entries leave the error list, re-showing the grid on Mono can fail because the list's remembered position now lies past the end. Choosing a model for the matching error orders does not reliably stick to their import-list rows. When several sizes match a line and none of the model's styles contains a literal '+', no size is picked. Correcting an order should refresh the list cleanly, persist the corrections, and fall back to the first matching size.

InitDataGridView1 clears the DataSource and binds errorSourDataSmalls again. Under Mono, the CurrencyManager for that list keeps its old Position across the rebind. Once resolved entries are removed, that position can point beyond the last item, and the grid fails. I plan to call Refresh on the list's CurrencyManager from the BindingContext before reassigning the DataSource. This resets the position to the first entry. It costs less than recreating the list or swapping binding sources.

The importList rows that match the model are loaded with context.Database.SqlQuery<importList>. That returns plain objects the context does not track. Whatever the loop does to them later probably never reaches the database on save. Running the same sql3 through context.importLists.SqlQuery keeps the query and parameter as they are but returns tracked entities. I still need to check that the later code relies on change tracking and does not attach the rows some other way.

In the size choice, when curModelSizes has more than one candidate, curModelSizes1 is set to the first size of the whole model whose style contains '+'. The null check right after it tests curModelSizes, a list, instead of curModelSizes1. That list is never null, so when no '+' style exists the result stays null. Checking curModelSizes1 makes the fallback to curModelSizes[0] work. A test should cover an order with several matching sizes and no '+' style, and check that the first candidate is used. It should also resolve entries and then reopen the grid without errors.